Cover art downloaded for tracks builds up in the covers folder and never gets removed. Cleanup should delete cover files that no playlist or shortlist track still shows. Without this, the folder keeps growing on disk across sessions.

Right now DownloadTrackCoverArt works out the file name inline. It takes the cover URL's hash code as an unsigned hex string of eight digits and adds the extension of the URL path. The cleanup job, CleanupCoverArt in the manager, still throws NotImplementedException. To tell which files in the covers folder are still held, it has to arrive at exactly the same name for each track's CoverURL. If it copied the formula, the two copies could drift apart, and cleanup would then delete covers that are still in use. So I'm pulling the naming out into an internal static helper that both the download and the cleanup call.

The download's behaviour stays the same: same path, the same File.Exists check, and the same Directory.CreateDirectory call. On the cleanup side, tracks with an empty CoverURL have to be skipped, because new Uri would throw on them. GetHashCode is only stable within one process on some runtimes, so that probably needs a look. A test should check that a cover still shown by a playlist track survives cleanup, and that a cover no track holds is deleted.